Our Android fragments and adapters take their recycler view binding types from our own in-project MvvmCross namespace rather than from MvvmCross's stock DroidX RecyclerView support. We want them to use the library types directly, so we maintain less code and stay aligned with upstream MvvmCross.

This fragment, along with many other fragments, adapters and view holders, imports Renlaro.Eltaria.Mobile.Droid.Views.MvvmCross to get its bindable recycler view and adapter types. I want every consumer to resolve those types from MvvmCross.DroidX.RecyclerView instead. In each file I swap that one import and leave the neighbouring usings alone. Aliasing individual types would be the other option, but it would leave the in-project namespace as a live dependency, and the goal is to stop relying on it. The rest of the class should compile unchanged as long as the library exposes the same type names.

The risk is name resolution. Types with the same names but different members or constructors would break at compile time, so every file needs a build check. Custom types such as HorizontalMvxRecyclerView also need a look to confirm they still resolve. In the Badges fragment I qualify RightSpaceItemDecoration through Droid.Helpers, because the partial Helpers prefix probably no longer binds reliably. Beyond a clean build, a test should show that recycler lists still bind their items and decorations.